When the cursor sits in a table cell, the saved paragraph styles (for example the first saved bullet style) and Increase Indent do nothing to that cell's text. The bullet-list code skips every shape that is a table, so users who keep bulleted lists inside tables cannot apply their saved styles or step indent levels there. They have to reformat by hand. These commands should act on the paragraphs of the cell that holds the cursor, and only that cell. Other cells in the same table should stay as they are.

The bullet-list code in BulletList loops over sel.ShapeRange. For each shape it continues past anything that has no text frame or has HasTable set to msoTrue. With the cursor inside a table cell, the selection's ShapeRange is the table's graphic frame. That frame gets skipped, so SetBullets1 and IndentIncrease find nothing to work on. I want a text selection inside a table to resolve to the cell under the cursor. AddinCore.PTR.GetSelectedCell already does that, so I swap shp for that cell's Shape before the skip check. The cell shape has a text frame and is not itself a table, so the rest of the loop, including the selStart/selEnd handling, runs unchanged. I could have handled every cell of the table instead, but that would format cells the user never touched. I only do the swap when sel.Type is ppSelectionText. A table selected as a whole shape keeps the old skip behaviour, because there is no single cell it should mean.

The test builds a 2x2 table, puts "Point" in cell (1,1), selects that cell and clicks SetBullets1. The bullet character should then match savedBullets(0). Next it sets changeBulletLevelsWhenSettingIndents to True and clicks IndentIncrease. It expects IndentLevel to become 2 and the bullet to become savedBullets(1)'s character. Cell (2,2) must keep Bullet.Visible at msoFalse, which shows the change stays in the selected cell. The test restores the setting in a Finally block. Both clicks should raise no dialogs, so I wrap them in Answering("OK", ...) and assert the result is empty.

The class summary comment carries a Mono-specific note about settings saves blanking string settings. I'll drop that note and keep only the plainer statement about restoring defaults.